The item specification add/edit dialog has three problems. If the user saves without choosing a property group, the form crashes instead of asking them to pick one. The cloud record's creation time is stored without a colon between minutes and seconds. When the local specification save fails, the failure is only logged, and the group link is still written and decides the result. The dialog should prompt for a missing group, store a correctly formatted timestamp, and report failure when the local save fails.

Right now the save handler calls cmbSpecsGroup.SelectedValue.ToString() directly after trimming the name and code. When no group is selected, SelectedValue is null and this throws. I want to check for null first, show a message through DrasaRiaMessageBox asking the user to choose a property group, and return. That check belongs before the ToString call, not mixed in with the later name validation, because the exception happens before that validation runs. The createdTime for CloudSpecsMaster is built with "yyyy-MM-dd HH:mmss", which is missing the colon. I'll correct it to "HH:mm:ss" so the value has the same shape as other timestamps. Whatever reads or sorts that field on the cloud side probably expects that format, but I still need to check it.

In the local branch, a failed SpecsBLL.GetInstance().Save(specsMaster1) only writes a log, and the code continues. The comment there says so plainly, and the group-link write alone decides the return value. That can leave a link pointing at a spec that was never saved, while reporting success. I'll return false right after the log call and update the comment to match. The alternative is to roll back the link afterwards, but that is more complex, and returning early is enough to stop the link being written. Tests should cover three cases: the null group prompt, the timestamp format, and a failed Save returning false without writing a group link.